ListDefaultData in DefaultCities stores the list it builds in a shared static field and hands that same instance back to the caller. Every call replaces the field, so the object a caller holds is also reachable through static state, and concurrent or interleaved calls can step on each other while the list is being filled. Each call should build and return a list that belongs only to that caller and shares nothing with other calls.

Right now ListDefaultData assigns a fresh List<VisitorAreaBusiness> to the static field list. It then appends every city through SetDef (contextGuid, a city Guid, a name, and the province's stateGuid) and returns that field. Because the field is replaced at the start of each call, an earlier caller's list is not appended to by later calls. But while one call is filling the list, a second call can swap the field out. The first call's remaining Add calls would then land in the second call's list, so one caller gets extra rows and the other gets a partial list. The returned object is also the same instance the static field holds, which its comment admits. The simplest fix is to declare a local variable with the same name inside the method. That shadows the field, so the long block of list.Add calls and the return stay untouched and now work on per-call state.

I could remove the static field entirely. But something else in the class might still read it, which I need to check, so I'll keep it and reword its doc comment to say it is not used by ListDefaultData and keeps its initial empty list. The comment before the return should also describe the local list. A test should call ListDefaultData twice and assert that the two results are distinct instances with equal contents. It should also assert that the row count does not grow across calls.